Integrated dynamic learning does not learn from leaf values that the data model keeps directly on a property. Such a property has no original or current PropertyValue, and for it the learner gets nothing back. A parent node with no value of its own, like a room whose child rooms each have a fixed capacity, then has nothing to learn from. Learning should read those stored values: plain integers, money amounts, distributions, and the "unknown" and "absent" markers. The learned distribution for the parent should then reflect its children.

Today parseArrayPUDFromSpaceTimeNode looks up the property and takes GetOriginalValue(). If that is null it falls back to GetValue(). If both give nothing, it returns null. Only when a PropertyValue exists does it switch on StoredDataType. A string of "unknown" or "absent" maps to the singleton PUDs, UDD_TYPE goes through parseArrayPUDFromUDD, and integers and money become delta functions. The problem is that the data model can hold the value on the SpaceTimeProperty itself, with no PropertyValue wrapper. For those leaves we drop data that is really there. That probably explains why learning on the model yields nothing useful for a parent whose children have plain capacities.

The SpaceTimeProperty exposes the same kinds of fields: StoredDataType, StringValue, IntValue, MoneyValue and GetUncertaintyData(). I'd rather not build a throwaway PropertyValue or copy the type switch. Instead I'll pull the switch into a small helper that takes the type and the raw fields. Both the PropertyValue path and the property path can call it. The PropertyValue path still comes first, so behaviour stays the same wherever one exists. A missing property still returns null. A string other than "unknown" or "absent", or an unrecognised type, also returns null, as before. I'm guessing p.GetUncertaintyData() returns the same kind of UncertaintyDistributionData that pv.UncertaintyData does, and I still need to check that.

The test should load a world state in which the three child rooms have capacities 20, 30 and 40 and the room node has none. After learnInitialPUDs, getLearnedPUD for "room" and "capacity" should have more than one piece. Every piece's low and high should fall between 20 and 40. The executable should also run on that file without printing an exception.